Client code written against the RTF engine's type library does not compile against our interop layer. The documented structure names such as GrRTFEngineDocumentProperties, GrRTFEnginePaperInfo, GrRTFEngineParagraphProperties and GrRTFEngineTableColumnInfo do not exist. Instead the managed structs all carry a "tag" prefix, so every caller has to use tagGr… names that appear nowhere in the engine's documentation. The structures should be reachable under their documented names, and their memory layout must stay exactly as it is so that calls into the COM engine keep marshalling correctly.

Right now this file declares every engine structure under its C struct tag: tagGrRTFEngineDocumentProperties, tagGrRTFEnginePaperInfo, tagGrRTFEngineMarginInfo, and so on through tagGrRTFEngineTableColumnInfo. The comment above each one names the native struct the same way. Each struct has an explicit sequential StructLayout with a Pack of 4 or 8, and that is what makes marshalling to the engine work. The names are the only problem. People using the engine write GrRTFEngineParagraphProperties, the public typedef name, and hit "type not found" unless they know to add the tag prefix.

The fix that fits C# is to rename the structs themselves. C# has no typedef. A using alias only lives in the file that declares it, so every consumer would have to repeat it. Structs cannot be subclassed, so I can't derive a correctly named type from the tag type. A parallel set of wrapper structs would mean copying fields back and forth around every call and keeping two layouts in sync. A plain rename has none of these costs. I keep each StructLayout attribute, Pack value and field order exactly as they are, so the marshalled shape stays the same and only the managed name changes. I leave the "// 'struct tag…'" comments alone, because they still correctly describe the native tag each type maps to.

The rename covers DocumentProperties, PaperInfo, MarginInfo, BorderInfo, ImageDimensions, ShapePosition, ShapeProperties, CharacterProperties, ParagraphProperties, TabInfo, SectionProperties, StyleSheet, ListProperties and TableColumnInfo. Several of these are probably nested inside one another. DocumentProperties has a PaperInfo member, and TableColumnInfo has a Cell member that the new cell struct's comment ties to it. Any field still typed with an old tag name will break the build, so I need to sweep the field declarations inside this file. I also need to check every method signature elsewhere in the interop layer that takes these structs by ref or returns them.

Other tag-prefixed types, such as tagGrRTFEngineTextureInfo, are not part of this set. The new GrRTFEngineTableCellInfo still refers to tagGrRTFEngineTextureInfo, so that type keeps its current name for now. Whether it and any other remaining tag types should follow needs a separate look. The point is that I must not half-rename something that other declarations still reference.

Around this, the engine is also getting a coclass interface, GrRtfDocumentEngine, so callers can write new GrRtfDocumentEngine(). The event side gets IGrRtfDocumentEngineEvent_Event with RTFEngineError, and the class exposes that event too. These go together with the renames: callers get the documented creation pattern and the documented struct names at once, instead of a mix of documented and tag-prefixed identifiers. This is a breaking change for anyone already using the tag names. That is acceptable because those names were never the intended public surface, but it should be called out for callers.

A test should pin two things. First, consumer-style code that declares and passes each renamed struct by its Gr… name compiles and round-trips through the engine calls that take it. Second, Marshal.SizeOf for each renamed struct matches what the tag-named version reported, which guards against anyone touching a Pack value or field order along the way. A simple search of the project for each renamed old identifier should also return nothing, so a stale reference cannot survive in a file that happens not to be compiled in the default configuration.